On the article record form (099 Material_F_General), the button for generating a barcode does nothing when clicked. No confirmation appears and no code is filled in. Users need the button to ask for confirmation and, once they accept, to fill in an EAN-13 barcode built from the EAN configured for the company. Without it, barcodes have to be typed in by hand.

In Material_F_General, BtnGenerarCodeBar_Click already contains the logic. It shows a "Codigo Barras" Yes/No MessageBox and, on Yes, builds the code from a prefix, the company part and the last numbers. The method has no Handles clause, though, so nothing connects it to the button's Click event and a click does nothing. The smallest fix is to add Handles BtnGenerarCodeBar.Click, which matches how the designer-style form usually wires events. I prefer that to an AddHandler in Load or the constructor. I still need to check that nothing attaches this handler somewhere else, because that would make the dialog appear twice.

The test sets CfgEmpresa.EAN to '8412345678' and opens article 3. It clicks the button and answers Yes through EtiquetasTests.Responder. It asserts that exactly one dialog, captioned "Codigo Barras", was shown, so a second wiring would be caught. It then reads text_2 and checks that it matches 84345678 followed by five digits. That confirms the company's EAN really goes into the code, without fixing the part that varies. The form is closed before the assertion so a failure does not leave it open. The class header comment also needs to mention the barcode.